When a placed D20 microphone is routed to a fader in the matrix, the exported preset matrix file does not number that input the way its allocation row does. The matrix row for the mic should carry the same number as its D20 in the allocation export, so both files agree.

When building a crosspoint endpoint, the code takes `deviceLocationID` straight from `((IChannel)rmObj).LocationID`. For a D20 microphone that is the mic channel's own location, not the D20 unit it belongs to. The allocation export numbers each D20 mic by its D20, so the matrix side numbers it differently. Separately, the `EDataType` switch further down lists `ePT_D20_MICROPHONE` but not `DialogMicrophone`. That is probably the type the routed mic endpoint actually carries, so it misses the D20 handling.

I'd resolve the channel's location up to its D20 unit through a small helper, `GetD20MicrophoneUnitLocationID`, that takes the kernel. It should return any non-D20 channel's location unchanged, so other channels keep their current numbering; that still needs checking. I'd also add `DialogMicrophone` next to `ePT_D20_MICROPHONE` in the switch. The test should route the second D20's mic to a placed fader and check that the preset's `_MTCF` row gives input number 2, matching its allocation row.